Every string command handler in the command processor tokenizes its input with the same literal field limit, 100, written out by hand at each Split call across many handler files. Nothing ties these copies together, so anyone who needs to raise or lower the number of values a command may carry has to find and edit every one, and a single missed handler would quietly truncate its arguments differently from the rest. The limit should be defined once and shared by all handlers, so it is consistent and can be changed in one place.

Right now each handler, from coi_Handler, cii_Handler and cli_Handler through the mvca, mvas, mvac, mvkf, mvpl and mvpr handlers, begins with cmd.Split(cmdDelimiter, 100). The same call sits in the test pattern, output, layer and router handlers in other files (tpl, tpc, bpl, bpr, mvqo, omsl, omss, omsd, trn, ofz, bld, btr, rcr, qrc, fkr, rar and more). That count argument caps the array: once it is reached, the last element holds the rest of the string unsplit. So 100 is effectively a protocol-wide rule for how many values a command can carry, yet it lives as dozens of separate literals.

The trouble is duplication, not wrong behaviour. Handlers like rcr_Handler, which takes repeated output/input pairs and checks that (toks.Length - 2) is even, or the layer-list commands that call parseLayerIDs, depend on this cap. If it changes in some places and not others, one command rejects a long list while another accepts it, or the final token comes back as a glued remainder and then fails int.TryParse. I want a single named constant, MAX_VALUES_IN_COMMAND_STRING, declared where cmdDelimiter is declared. That is probably the shared partial class all these handler files extend, since they all use cmdDelimiter without qualifying it. Every Split call should use that constant.

I could also wrap the split in a helper that every handler calls. The call sites already look the same and already reach cmdDelimiter directly, though, so naming the count is the smallest change that removes the duplication. Every line keeps its current shape, and each handler keeps doing its own null and length checks. forEachLayer already shows a shared routine for the layer commands, and I'll leave that as it is.

The constant's value must stay 100 so that nothing about parsing changes: the same number of fields, and the same remainder behaviour for over-long inputs. The minimum-length checks (parts.Length >= 3, >= 8, args.Length < 4, < 7 and the rest) are unaffected. One comment in the test pattern file says "The split yields at most 100 fields". That stays true, but it repeats the number, so I should point it at the constant or at least check it still agrees. Before finishing I need to search the whole project for any other Split(cmdDelimiter, 100), or any other bare 100 used as this field limit, in files I haven't touched yet.

A test should fix the boundary. Build a command with exactly the maximum number of fields and check that every value arrives separately. Then build one with more fields than the maximum and check that the last element holds the unsplit remainder, so that a handler like rcr_Handler or trn_Handler reacts the same way it did before. A second check can confirm the constant equals 100, which guards against someone changing it without meaning to.